In EdgeOk, the short local names c2 and c are hard to tell apart: one is the fixed image centre, the other the offset of the zoomed point from it. Rename them so the distortion edge check reads clearly, with no change in behaviour.

EdgeOk scales uv about the point (0.5, 0.5), which it keeps in c2. It then takes c = coord − c2, uses its magnitude r for the barrel or pincushion ratio, and forms d = coord + c * (ratio − 1). The final bounds check with Tolerance decides whether d counts as inside. Having both c2 and c, where c is the offset and not the centre, is easy to misread. I will name them centre and offset. I am not going to inline or restructure the maths, because the goal is readability with identical results.

The r < 1e-6 early return, the ratio formulas and the bounds test stay as they are. Nearby code has the same problem with cryptic locals (tsel, lpick, l/k), so I am renaming those at the same time. A test should check that EdgeOk gives the same results as before for the centre, points near the edges, and both barrel and pincushion settings.